Cookies set for the game site do not persist as intended, because the expiry attribute is misspelled. Separately, the logo image file in the user data directory stays locked while displayed, so it cannot be replaced or deleted at runtime. Both should be fixed.

In this file, the cookie string handed to WindowsApi.InternetSetCookie ends with ";path=/;expries=...". The attribute is not recognized under that misspelling. The cookie is probably treated as a session cookie, so the 2099 expiry never applies. The same typo appears in the login code that sets "skey" and "authcode", so I fix every occurrence to "expires" together. The logo is loaded with Image.FromFile on PublicData.UserDataDir + "xz.png". That call keeps a handle on the file for as long as the Image exists, so xz.png stays locked while it sits in logoBox.

For the image, I read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The file handle closes at once. GDI+ needs its source stream to stay alive for the image's lifetime, so I leave the MemoryStream undisposed; copying into a new Bitmap would also work but adds a conversion. This needs a System.IO import if the file lacks one.

A test should confirm that xz.png can be overwritten while the logo is shown, and that the cookies survive a restart.